Three small defects in the system manager code need fixing. The memory status routine builds its text but never displays it, so the user sees nothing. SetSysTime ignores whether the clock update succeeded, so a failed time change goes unnoticed. The serial startup banner prints the Wildfire OCP version twice instead of reporting the Compact Framework version, which hides useful diagnostic information. Each should behave the way its caller would expect.

The memory routine fills a StringBuilder named caption with page-file and virtual-memory figures from ms, then returns without using it. The obvious intent is to show it to the user, so I'll put it in a MessageBox with a "Memory status" title once the last line is appended. SetSysTime calls the private SetSystemTime P/Invoke and throws away the uint it returns. The doc comment even says callers go through the wrapper because the extern is private, and that the wrapper discards the value. A zero return means the call failed, so I'll check for zero and throw InvalidOperationException. That way a failure surfaces instead of silently leaving the clock unchanged. The comment on the extern has to be updated to match, since it would otherwise describe the old behaviour.

Callers of SetSysTime probably don't expect an exception today, so that still needs a look in case one should catch it. Throwing is still better than adding a bool return, because every existing call site would ignore a bool just as easily.

In the serial banner, the second version line is a String.Format copy of the one above it. I'll change it to report the Compact Framework version from Environment.Version. A test should pin down that a zero return from the native call makes SetSysTime throw and a nonzero one does not. It should also check that the banner contains both version lines with different labels.